The fade-ramp code holds the wave data's sample count in a local named `nValue`, which says nothing about what it counts. Next to `n`, the ramp length, it is easy to confuse the two. Give it a clear name without changing the fade behaviour.

In the fade routine, `n` is the ramp length in samples, taken from `milliseconds` and `SamplingFrequency`. The sample count from `mWavData.GetLength(0)` sits in `nValue`. The code cuts `n` to that count, and the fade-out branch indexes back from the last sample with `iV = nValue - 1 - i`. It also uses the count in the scalar `(iV - nValue + 1) / Math.Min(1 - n, -1)`. With `n` and `nValue` side by side, a reader has to go back to the declaration to tell the ramp length from the total length. That matters most in the scalar formula, where both appear.

I rename the local to `nSamples` and update every use. I leave the arithmetic, including the `Math.Min` guard for a one-sample ramp, exactly as it is. The local is method-scoped, so nothing outside this method needs to change. Existing fade tests should pass unchanged: last sample at 0, and full-length clipping when the ramp exceeds the data.